Renaming a product in the goods input dialog is supposed to carry the new name up and down its multi-unit chain, so that the larger and smaller packaging units of the same article keep one name. The dialog is moving to the current goods and unit-ratio data layer, which uses the fields 品名, 上级ID and 下级ID. The two rename-propagation routines still use the old data access classes and the old English field names, so they no longer fit the rest of the form. Linked products should be renamed again, and the routines should keep reporting which level failed to save.

Today the two routines, Do_递归更新_上级商品品名 and Do_递归更新_下级商品品名, work the same way. Each fetches the first GoodsBili row through TableBLL_GoodsBili.FirstModelBywhere, filtering on [DownGoodsID] for the upward walk and [UpGoodsID] for the downward one. It loads the linked product with bllGoods.Single, sets GoodsName and saves with bllGoods.Update. When the save succeeds, it recurses on the linked ID. When the save fails, it returns that ID as a string. When no link exists, it returns "". The downward routine also increments int_递归循环次数, which is a field the form now declares.

The problem is that the rest of this form now reads goods through biz_Goods and biz_GoodsBili. The multi-unit tab uses Query_oByID. The save code uses Modify and Add. The multi-unit tab queries with Query_oByCond and fields such as 上级ID, 下级ID, 品名 and 拆分比例. These two routines are the leftovers still written against the old classes and property names. I could keep the old BLL for just these calls, but then one dialog would talk to two data layers with different column names. I would rather port the calls one for one: Query_oByCond for the link lookup, Query_oByID for the product, the 品名 property for the name, and Modify for the save. I will keep the structure, the return values and the rule of following only the first link exactly as they are.

Query_oByCond is not a drop-in replacement for FirstModelBywhere, because the filter passed to it starts with " where ". The multi-unit tab already calls it that way. I will write the conditions as " where [下级ID]=" and " where [上级ID]=" to match. I am assuming Query_oByCond returns a single object or null, like the old call, because the null check that ends the walk depends on that. Query_oByID may also return null for a dangling link. The result is dereferenced straight away, both before and after this port, so that path still needs a look. Whether int_递归循环次数 actually stops a cyclic chain also needs checking, since the counter is only incremented here.

A test should build a chain of three products linked through GoodsBili and rename the middle one. Both neighbours should then carry the new name. A product with no link should make the routine return "". A failed Modify should make the routine return the ID of the level that was not renamed. The test should also confirm that when several links exist, only the first one is followed.